The comment above the CFG_PV_SELECT case has lines that run too long. That makes it hard to read in a normal editor window and out of step with the surrounding code. It should be re-wrapped to a shorter line width. Its wording and meaning must stay exactly as they are, and behaviour must not change.

In the CFG_PV_SELECT branch, a three-line comment explains that configuration-select notifications are handled only when the Shadow bit of lStateInfo is clear. When that bit is set, the cached selection, the labels and the reload flag all stay as they were. The check itself is `(lStateInfo & (int)StateMask.Shadow) == 0`, and the comment describes it correctly. The only problem is layout: the first two comment lines run past the width the rest of the file seems to use.

I'll move the line breaks so that "bit" starts the second line and "labels" starts the third. The words stay exactly the same, so the comment still matches the condition. I'm not touching the oddly indented brace on the if, the "Write Sequence" trailing comment, or any code, because this is a comment-only cleanup. Nothing compiled changes, so no test is needed. A build is enough to confirm it.